The shared game-state class is still named RehabooData even though the project now goes by Mibevik within the Mibelia namespace. Every UI screen, minigame and logger reads and writes through that old name. It should be renamed to MibevikData across the codebase so the code matches the product's naming, with no change in behaviour.

This file is the name-and-team entry screen. On open it takes the name saved in PlayerPrefs, but RehabooData.playerName overrides it when that is non-empty. On confirm it joins nameInput and teamInput with no separator and stores the result in RehabooData.anonymousAvatar. Skip clears that field. These touch points only read or write static members of the shared data class. Once the class carries the new name, every reference has to follow or the build breaks. So I swap each reference here and leave the logic alone, including the separator-less join that can make "Ann"+"B1" and "AnnB"+"1" collide.

The same rename runs through the avatar picker, scoreboards, Logger, Animal, disc golf and character selection. There the static members and Instance members mostly go through the bare name inside the Mibelia namespace; only Logger and Animal use the Mibelia-qualified name. I am deliberately not renaming PlayerPrefs keys such as "RehabooCharacterId", because saved player data would otherwise be orphaned. A compile, plus a check that the saved name and avatar still load, should be enough to confirm nothing moved.